Several HUD checks decide whether the game is "in play" by comparing MobaHUDStates against hand-picked endpoints. Each check uses a different pair, such as DEFAULT..TALENT_SELECTION, GameplayInit..CutsceneExit or PAUSE..QUESTS. They should all agree on one play-phase range, so that adding or reordering states doesn't silently break them.

Right now OnLatencyUpdateHandler refreshes the latency text and icon only while _currentState lies between MobaHUDStates.DEFAULT and TALENT_SELECTION, inclusive. It depends on the enum order, as its comment says. Other HUD code asks the same question with different bounds: the portrait refresh uses GameplayInit through CutsceneExit, and the player lookup uses PAUSE through QUESTS. Because each check names concrete states, inserting a state or moving one changes what each check covers in a different way, and no single place defines what "in play" means.

I'm replacing those endpoints with PlayStart and PlayEnd on MobaHUDStates, marking the play phase. Every check becomes the same inclusive range test. A helper method would also work, but the range comparison is the idiom the code already uses, so it is the smaller change. The enum itself has to define PlayStart and PlayEnd so that they bound exactly the intended states. I still need to check whether they alias existing members or are separate values, because separate values could shift other ordinals. A test should confirm that the latency update fires for a state inside the range, including each endpoint, and skips states just outside it.